Formatting changes made from the toolbar cannot be undone. Bold, italic and the other text formats, fill and font colour, and horizontal and vertical alignment all change the selected cells, but nothing lands in the undo list. Undo skips past them or does nothing, and redo cannot bring them back. Each toolbar format command should become its own undo step, named after the change. Undo should give the affected cells the formats they had before, and redo should give them the formats the command set. This should also work for multi-cell, non-contiguous and group selections.

Today every toolbar formatting routine in RDControl ends the same way: it changes the selection's FormatForToolbarCommands and calls RDReportCommon.OnElementChanged with Nothing as the command. The redraw happens, but no undo step exists, so the undo framework never sees the change. The routines are the text-format one, FormatColor and the two alignment subs. The UndoString is already filled in on the format ("Horizontal Alignment", "Vertical Alignment", "Background Color" and so on), but nothing uses it for an undo entry.

The format object the toolbar edits is derived from the selection, and one command can touch many cells at once. A selection can be a single cell, a row, a group, or a non-contiguous set. Recording a per-property reversal would mean writing inverse logic for every attribute. Snapshotting is simpler and uniform. Before the change, I gather the cells of the selection and take each cell's format keyed by its Guid. RDCommand.SetFormat with a cell collection already builds exactly that, because its GetParams reads each cell's visible format into its undo parameters. After the change I take the same snapshot again and use its undo parameters as the redo parameters. Undo and redo then just assign formats back to cells by Guid.

That assignment needs a method the command object can invoke by name. I am adding SetFormats on RDBlock, and the command is built on the selection's GetCorrespondingBlock with "SetFormats" as both the undo and the redo operation. RDCommandObject currently invokes with DeclaredOnly, so the method must be declared on the exact runtime type. A related change drops that flag so inherited members such as a name setter on RDbElement resolve. SetFormats is declared on RDBlock itself, but the block found may be a subclass, so that probably matters here too.

Gathering cells needs a small recursive walk. A cell is added once, guarded by ContainsKey. A group is entered through its GetRows, so head and foot rows are included. Any other element is entered through its child collection. For a non-contiguous selection I walk the selection itself; otherwise I walk its RDElement. The snapshot has to be taken at the right moment. In FormatColor it comes only after the colour dialog's early exits, so a cancelled pick records nothing. In the text-format routine it comes after the guard that exits when the current element has no text format. In the alignment routines it comes before the property is set.

Edge cases: a field selection has no cells. If the snapshot's formats parameter is missing or empty, I return Nothing and OnElementChanged behaves as it does now, with no step recorded. The undo step's name comes from lFormat.UndoString where the routine sets it, so toggling bold on reads as "not bold". The colour routine passes "Background Color", which matches the UndoString it sets in both branches.

A test should apply bold and then right alignment to one cell. The top of the undo list should then be "Horizontal Alignment" with "not bold" below it. One undo should restore the original alignment but keep the bold. A second undo should return the font weight to normal. Two redos should bring back right alignment and bold. This checks that the steps are separate and stack in order, and that redo restores the post-change snapshot rather than the pre-change one.